The business-layer table classes still run their DDL through ISCDUtility.ExecuteNonQuery, but the project's shared database helper now goes by VALNOLIAUtility. Every CreateTable and foreign-key setup path needs to call the current helper so schema creation builds and runs consistently across all tables.

In this class, CreateTable hands the output of CreateTableSQL to ISCDUtility.ExecuteNonQuery on the given SqlConnection. The foreign-key routine loops over fkcmd and sends each ALTER through the same helper. The comment already says this must run after the chart, company, currency and mode tables exist. The need is only the helper's name: the utility is probably renamed or moved to VALNOLIAUtility elsewhere, so every caller in JALRABEX.BusinessLayer has to follow or the build breaks. I'm swapping the class name at both call sites and keeping the same argument order and the same connection. No alias or wrapper, since the sibling table classes get the identical swap.

The SQL text, the loop and the ordering comment stay exactly as they are. The remaining table classes need the same edit, and a search for any leftover ISCDUtility references is still worth doing. A test should create the tables and foreign keys on a scratch database and confirm they exist. It should also confirm the project compiles with no references to the old name.